Saving questionnaire answers has two problems. Multiple-text answers that look like dates come back in a different format, so what users typed is changed. Resubmitting a file question can also delete the stored file when no new file is actually present. Answers should be kept exactly as typed, and existing files should be kept.

For multiple-text questions, the mapping takes the raw answer object and deserializes it into a Dictionary<string, object> with default Json.NET settings. With those defaults, any string that looks like an ISO date becomes a DateTime. When that value is later turned back into text for an item, it comes out in a different format from what the user typed. The fix is to pass JsonSerializerSettings with DateParseHandling.None so date-like values stay as strings. I prefer this to adjusting formatting at each place a value is read, because it keeps the original text whatever the value looks like.

In the file branch, the old fichierItem is deleted whenever it exists and Utilities.IsSameId says it differs from fichier. If fichier does not exist, comparing IDs has no real meaning and we would throw away a good file. So the delete should also require fichier.Exists().

Tests should check that a date-like answer such as "2020-01-01" round-trips unchanged. They should also check that a submission with no existing new file leaves the old file in place, while a different, existing file still replaces it.